Every network callback decides success, "update required" and "session expired" by comparing the server's logic code against bare numbers: 0, -99999999 and 12. These literals are copied into dozens of popups and managers, so their meaning is unclear and a typo or a server-side change would be easy to miss. The checks should refer to named result codes instead, with identical behavior.

In CountryConfirmPopup's response handler, success needs data.code.logic == 0 and data.code.rdb == 0. In the failure branch, logic -99999999 with rdb 0 resets the cache and shows the Google update popup, and logic 12 with rdb 0 shows the session popup. The same three literals and the same branching appear in FreeShopPopup, CouponCodePopup and StageUIManager, and probably in further callers too. I want one definition shared by all of them, so I'm referencing the existing GLConst.RDB_RESULT_CODE enum members SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH. I'm not adding a local constant per class, and I'm not adding a helper that hides the rdb check. Behavior should stay exactly as it is, and the rdb == 0 half of each condition stays a literal because that part is not being changed here.

Because logic is an int, each comparison needs an (int) cast on the enum member. The enum values must be exactly 0, -99999999 and 12, or the branches change silently. That needs a check. A test should feed each of the three logic codes, plus a nonzero rdb, into the callbacks and confirm that the same branch and popup result as before.